The UI test classes each carry their own small helpers for finding a named control on a form and for invoking a form's non-public methods through reflection. Some tests skip the helpers and inline `Controls.Find(...)[0]` with casts. The copies have already drifted: one returns null through `as T` when the type is wrong, another casts and throws. I want one shared way to look up a control by name and to call a non-public method, used across the test project. Lookups should behave the same everywhere and fail loudly on a missing, duplicate or wrongly typed control.

In this test class there are two private static helpers. `Find<T>` is constrained to `Control`, calls `parent.Controls.Find(name, true)`, takes `.Single()` and casts the result to `T`. `Call` gets a method by name with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on the target. The class uses them to drive the list view's export methods, to open the extraction dialog through its click handler, to fill in the extraction dialog's combo boxes, text boxes and grid, and to page an `ExcelPrintDocument` through `OnBeginPrint` and `OnPrintPage`.

The trend view tests have their own `Find<T>` with a `class` constraint that returns `... as T`. With that version a wrong type argument gives null, and the test fails later with a null reference far from the real cause. The wizard and parameter-setting tests call `Controls.Find(name, true)[0]` directly. Indexing with `[0]` quietly takes the first of several matches and throws an unhelpful index error when there are none. The project already has a shared static `FormDriver` that holds `Drive`, `Field` and `TempDirectory`. That is the natural home for the strict version, as `FormDriver.Find<T>` and `FormDriver.Call`, with the local copies deleted and every call site pointing there. I keep the semantics of this class's version: `Single()` plus a hard cast, constrained to `Control`. That choice means a missing name, a duplicate name and a wrong type all throw at the lookup itself. I prefer this over keeping the lenient `as T` form, because a test should never go on with a null control.

The move also touches the trend tests' `Click` helper. Today it casts `Items[button]` to `ToolStripButton`, which neither helper makes necessary. `ToolStripItem` already has `PerformClick`, so the cast can go. Places that only need `.Text`, such as the wizard's model code box, can ask for `Find<Control>` and avoid naming a concrete type.

`Call` takes `params object[] args`, and this matters where the single argument is itself an array. The launcher's `ExecuteArgs` takes a `string[]`. Passed bare, that array would bind as the params array itself, so it has to be wrapped as `(object)new[] { ... }`. Calls like `Call(listView, "ExtractionToolButton_Click", null, EventArgs.Empty)` expand normally into two arguments, so they need no change. Once `Call` leaves this class, the `System.Reflection` using here becomes unnecessary and can be dropped. The trend test file likewise only used reflection to invoke `TrendCursor.OnMoved`. It now calls `cursor.OnMoved()` directly, which only compiles if that method is reachable from the test assembly. I still need to check its accessibility and whether the tests can see internals before relying on that.

Not everything moves. The parameter-setting tests still read the private `msgbox_text` field via reflection, and `FormDriver.Field` stays as it is. I only consolidate control lookup and non-public method calls. Walking the remaining files for other hand-rolled `Controls.Find` uses is worth doing in the same pass.

No new test is needed. This is a refactor, and the existing tests should pass unchanged: the CSV line count, the extracted values and timestamps, the message filter results, and the printed pages. One thing to watch is any call site that used to tolerate a duplicate or mistyped name through `[0]` or `as T`. That site will now throw, and the strict lookup is supposed to expose exactly that.